When a new payment batch is built for a reversal, the CshR reversal reason is attached to the wrong batch. It lands on the existing utility payment batch, so the new batch is saved without it. The new batch needs to carry that reason when it is added.

Right now the reversal path calls SetBatchReversalCode() before newPaymentBatch.Add(). The comment there says the reason must exist before the batch is added so the batch is saved with the CshR code. But the helper looks up or adds the reversal code and then assigns it to this.UtilityPaymentBatch.ReversalReasonCode, not to the batch about to be saved. So newPaymentBatch goes out without a reason, and the utility batch's reason gets changed as a side effect. I'm giving the helper an IPaymentBatch parameter and having it set ReversalReasonCode on whatever batch it is given. I prefer that to repointing UtilityPaymentBatch at the new batch first, because that would change state other code probably relies on.

Other callers of SetBatchReversalCode need a look, since the signature changes. Any that exist would have to pass the batch they actually mean. A test should reverse a payment and check two things: the saved new batch has the CshR reason, and the original utility batch's reason is left as it was.